The mobile window for buying extra tiles has no content: it opens, dims and offers only a "Закрыть" button. A user cannot see how many tiles are still available to add, choose how many to buy, see the price, enter the e-mail the shop needs, or start a purchase. The window should show the current balance, a count the user can adjust with minus and plus, the matching price in rubles, an editable e-mail field, and a "Купить плитки" button. Buying without an e-mail should warn the user. The catalogue test should buy through this window, not by calling the purchase method directly.

Today the shop window in GUIManagerMobile calls DisableGUI with links.general.shopDisabled and the fade colour, then EnableGUI straight away, and draws only the close button. The purchase logic is reachable only from code, which is why the test at the end of the catalogue test class calls links.general.BuyAdditionTilesLimit(10) directly. That proves the balance arithmetic but says nothing about whether a user can buy anything. I want the controls placed between DisableGUI and EnableGUI so they grey out together when the shop is disabled, and the close button stays outside that block. I will use the same ShowLabel and ShowButton helpers and text colour used elsewhere. Minus, plus and buy go to ShopWindow_* click handlers; I still need to check that those handlers change countAdditionTilesLimitForBuy and totalPrice the way the labels expect. For the e-mail field I will use the touch-screen keyboard pair plus DrawDottedUnderline, the same as other editable fields.

The test then has to reach two controls that have no text of their own. The e-mail button shows mailToShop, which starts out empty, and the plus button is only an icon. So I will add a RightOf helper to the test. It finds a label's rectangle in the last frame's screen dump and returns a point on the same height, offset from the label's left edge by a multiple of the label's width. That is less brittle than hard-coding coordinates.

The test should cover four things. First, pressing "Купить плитки" without an e-mail shows "Отсутствует e-mail"; the test has to close that warning with the second "Закрыть" before it continues. Second, one click on plus moves the count from 1 to 5, and the screen reads "плиток за 140 рублей". Third, when the store does not report the purchase as paid, the balance stays at 0 and onShowShopStatusUnknownWarning is set. Fourth, when the test marks the purchase as paid, the balance becomes 5, not the old 10.